The J1939 node request has two problems when it runs asynchronously. First, the user state passed to ExecuteAsync is never returned: every completion event carries null, so callers cannot match a completion to the request that started it. Second, when no connection is present, the request returns an empty result without raising the completion event, so async callers wait for a notification that never arrives. The wanted outcome is that every completion, including success, failure and the no-connection case, reports the caller's user state. The no-connection case should also always signal completion.

Right now ExecuteAsync receives a userState but does nothing with it before starting the worker thread. The thread probably ends up in ExecuteNodeResquest. That method raises AsyncOpCompleted with a null user state in both the success path and the exception path. It also has an early exit when Connection is null. That exit returns an empty J1939NodeResults and raises no completion event at all, so an async subscriber to AsyncOpCompleted hangs. The cause of both problems is that the shared method has no access to the caller's state and treats the null-connection case as if only the synchronous caller exists.

Passing userState down as a parameter through WorkerThread into ExecuteNodeResquest would be the textbook route. However, the worker is started through a Thread constructed on WorkerThread, and ExecuteNodeResquest is shared with Execute. Storing the state in a private field set at entry is the smaller change. I'll have ExecuteAsync store the argument before creating the thread, and Execute reset it to null so a stale value from an earlier async call doesn't leak into a synchronous one. A field is not safe if ExecuteAsync is called again while a previous request is still running, but the single threadExecuter field suggests one request at a time is already assumed. For the null-connection branch, I'll build the results, raise AsyncOpCompleted with the stored state, and still return them.

As a side effect, Execute now also raises AsyncOpCompleted when there is no connection, which matches what it already does on success. A test should call ExecuteAsync with a known object and assert the completion args carry it, both with a connection and with Connection null. It should force an exception and check the state again. It should also confirm that Execute after ExecuteAsync reports a null state.